The MIDI device class builds and reads ControlMIDI objects through a set of opaque delegate holders: DeviceNameReader, ControlIdSetter, StaticHolder01, StaticHolder12, StaticHolder66 and PropertyReader. Nothing at the call site says which property of the controller or control is being read or written. That makes the receive handlers and the send path hard to follow, review or debug. The wanted result is plain, readable property access on MidiController and ControlMIDI, with exactly the same behaviour: same device id, message type, address, channel rule and send dispatch. The same cleanup is happening in sibling MIDI files.

Right now the device-id getter near the top of the class returns whatever DeviceNameReader yields for MidiController. The three receive handlers each build a new ControlMIDI. They set its id through ControlIdSetter, set its message type through StaticHolder01 using a ConstantTable value, and set Direccion directly where the handler has one (the control number in one, the note Number in another). Then, only if StaticHolder12 on MidiController returns false, they set the channel through StaticHolder66 as the received Channel plus a table offset. The send path switches on PropertyReader applied to the received control to choose between SendNoteOn, SendControlChange and SendPitchBend.

The trouble is purely readability. Each holder is a one-line indirection over a property, but the names hide which one. The existing comment about the channel flag already explains the intent: a channel is attached only when the flag is false, so otherwise the control matches any channel. The delegate name gives no hint of that. From how the values are used, DeviceNameReader is MidiController.Id, StaticHolder12 is MidiController.IgnorarCanal, and ControlIdSetter, StaticHolder01 and StaticHolder66 are the setters for IdDispositivo, TipoMensajeMIDI and Canal on ControlMIDI. PropertyReader returns TipoMensajeMIDI, which the ControlChange comparison confirms. The sibling file that touches ValorMin and the message type makes the same substitutions, which fits this reading. I still want to open each holder once to confirm it has no extra side effect before inlining it.

I am replacing the indirections with direct property access rather than giving the delegates better names. Renaming would keep a layer that adds nothing. Direct access also lets the compiler check types: the enum cast on TipoMensajeMIDI and the int arithmetic on Canal become visible. I am deliberately leaving ConstantTable.Get lookups alone, including the message-type codes, channel offsets and the comparison values in the send path. Changing those is a separate concern and risks altering behaviour. The enum casts stay exactly as they are, including the mixed comparison where ControlChange is compared by enum and the others by int.

Edge cases are the ones already present. Channel is only set when IgnorarCanal is false, so Canal stays unset otherwise. The send path reads Canal.Value before the type checks, and that stays untouched. The zero-velocity note branch that sends on and off with fixed velocities stays as it is. Inlining must not change evaluation order in any way that matters. Each property read is simple, so that holds, assuming the holders were pure, which I still need to confirm.

Other files need the same treatment, and some are already in progress: the value-range code, the startup Main, the mapping panel's InitializeComponent, and the dictionary setup in the configuration converter. Once no caller remains, the holder fields in this class (DeviceNameReader, ControlIdSetter, StaticHolder01/12/66, PropertyReader) can probably be deleted, but I will grep the project before removing them.

For tests, I want to pin down the ControlMIDI produced by each receive handler. It should carry IdDispositivo equal to MidiController.Id and the expected TipoMensajeMIDI, and Direccion where the handler sets it. Canal should be set when IgnorarCanal is false and left null when it is true. On the send side, a fake Transmitter should confirm that each message type reaches the same Send method as before.